The order tests cover taking and finishing a generated order, but nothing checks the story order. A new profile whose current mission is not done gets the first story order on the board. Finishing it should pay out, count the mission as finished, and put the next story order up. None of that is pinned down today, so a regression in the story path would go unnoticed. I want a test that covers it. The existing finish tests should also stop depending on a random roll that can make them flaky or throw.

Right now `TakeOrder` builds a garage and adds a bare `Inventory`, `Warehouse`, `GroupInventory` and `GarageLook`. It calls `orders.GenerateNewJob()`, waits a frame, takes the job from the first `OrderItem` on the board, presses `TakeJobButton` and runs 200 frames. Both finish tests then start `UIManager.Get().EndJob(job, car, income, true, xp)` directly and run 5 frames. That only covers generated orders. The story order is never reached, because it is chosen through `GlobalData.CurrentMissionDone` rather than through `GenerateNewJob`.

I want to give `TakeOrder` a `mission` flag instead of writing a second setup routine, since the garage and UI scaffolding is identical either way. With the flag on, I set `GlobalData.CurrentMissionDone` to true and skip `GenerateNewJob`, so the board shows the story order. With it off, I set the flag to false and generate as before. The helper then asserts that `job.IsMission` matches the flag, so a setup mistake fails loudly and is not mistaken for the behaviour under test.

The story setup probably expects the state a real new profile has. So I call `Load()` on the added `Inventory`, which matches what the garage load leaves for a new profile, and set `GlobalData.PlayerLevel` to 2. I'm inferring that the mission or board code reads the level, and I still need to confirm which path does. Generated orders also go through this setup, so the two existing tests must keep passing with it.

`EndJob` makes a special-case random roll. When it hits, it adds an inventory entry built from UI art, which the test world probably doesn't have. That makes finishing depend on the global random state. I'll move the finish into a `Finish(job, income, xp)` helper. It searches for a seed whose first `System.Random.Next(0, 101)` is not below 40, feeds that seed to `Random.InitState`, then starts `EndJob` and runs 5 frames. This assumes the roll in `EndJob` uses the same draw and threshold, which I need to check. If Unity's `Random` doesn't follow `System.Random` for a given seed, the helper picks the wrong one. I could stub the roll instead, but that needs a seam in production code. Seeding keeps the change inside the tests.

The new test takes the story order and pins the car it sets up. It checks that `carToLoad` is `car_coupe`, the mileage is 126000, the hood condition is 0.25 and the oil level is 0.3. It also checks that the job parts have descs `MISSION_0` and `MISSION_0_OIL`, and that the first part's list is just `hood`. Before finishing, it asserts that `GlobalData.Jobs` is 0.

After `Finish(job, 1000, 50)`, `GlobalData.MissionsFinished` should be 1. The board's first `OrderItem` should then hold a mission job with `LocalizationID` `MISSION_1` and `configVersion` 1, and `World.NoExceptions()` should hold. The two existing finish tests switch to the helper with the same arguments and keep their assertions on money, experience, the cleared job slot and the oil-empty case.